The sale bundle window shows the normal price, the discounted price and the discount banner, but it does not list what the bundle contains. Players should see each good in the bundle, here the diamonds and the spells with their counts, before they buy.

The existing EconomyTests case for the sale bundle checks only the prices and the banner. It checks that normalPrice reads "$4.27", fakePrice reads "$2.99", and the banner text contains "30". Nothing checks the window's container, so a bundle can show up with no goods at all and the test still passes. The window probably has to fill its container with one entry per good of the bundle, each carrying a count label. That fill code still needs a look on the window side.

In the test I will pin down the goods by their count labels. I collect every active Text under window.container, keep only those starting with "x", and expect exactly "x100" then "x5", the diamonds followed by the spells. Filtering on the "x" prefix ignores names and other labels in the views, and still fixes both the order and the count of goods. I will also rename the test so it says it covers the goods as well as the price.